When the controller restarts on the same port with a different CA between choosing it and signing in, the client switches to the stored next CA and signs in again. That retry loses the password warning the server returns, and errors from it are not converted the usual way. Signing in after a CA migration should behave exactly like a normal sign-in, warning included.

After a successful CA migration in the login path, the code retries by calling _controllerApi.UpdateClaimsToken directly. That skips the handlers a normal LoginController call goes through. As a result, consumables such as PasswordWarningConsumable are never added to loginData, and exceptions are not converted. The fix is to re-enter LoginController(loginData, authenticationDisplayMessage) so the retry uses the same path. I need to check that this cannot loop forever if the migration keeps being triggered. Probably the stored next CA has been consumed by then, so a second certificate failure rethrows instead, but that still needs a look.

To pin this down, the test starts two stub controllers one after the other on the same port, each with its own data dir. It stores the second controller's ca.pem as the next CA, signs in as alice, and asserts two things: the warning is present in loginData.Consumables, and the client's CaCertificate is the new one. For this the test helper SignInClient must expose its FileSecureStorage, so the test can call StoreNextCaCertificate. Its Login method must also return the LoginData it built instead of discarding it.